The test suites get tools like the path builder, the transport system builder and the terraformer by instantiating each tool's prefab directly. No player can do that. These tools live as tabs in windows opened from the menu (Paths, Landscape, UtilityBuildingBuilderWindow), so the tests never exercise the window, the tab or the way the window is closed. Tests should open and close tools the way a player does, from the menu and through the window, so the path a player actually takes gets tested.

Today this test, and many like it, calls Object.Instantiate on GameAssets.Prefab(typeof(PathBuilder)) or TransportSystemBuilder and hands the result to Build. Elsewhere tools are torn down with Object.Destroy followed by a fixed number of Frames. LandAndBuildingTests has its own private OpenTool/CloseTool that do the same thing. The root cause is that none of these goes through the UI, so the windows are never involved. The waits after opening or destroying are guesses (one or two frames) and differ from file to file. I'll put a shared GameSession.OpenTool<T>(window) that opens the named window from the menu and returns the tool's tab. The private LandAndBuildingTests helpers are the obvious other place to put this, but other suites need it too, so GameSession is the place. I'll pair it with CloseTool, which closes the tool's UIWindowFrame. If the tool has no frame, as with a catalog builder, it falls back to destroying the tool. Either way it waits up to 60 frames until the tool is gone, instead of a fixed count.

In this file, both PathBuilder uses pass "Paths" and the transport builder passes "UtilityBuildingBuilderWindow". GameSession's own helper that tears down its builder after the drag should also close through CloseTool. The other suites and the LandAndBuildingTests helpers need the same switch, and the old manual Frames calls after opening can go. The existing assertions should still hold: the depot entrance position, three transport pieces, path placement. They are what show that a window-opened tool builds the same things as an instantiated one. I still need to check that the tab lookup finds the right component when a window holds several tools, as Landscape does.